The test suite carries the same little helper in several places. It clicks a part of a widget by offsetting the part's rect from the widget's position on screen, then waits a couple of frames. HudTests and OptionsTests each define their own copy, and SpeedrunTests has a variant hardwired to the zone selector. Tests should share one implementation, so that a change to click timing or positioning happens in one place and new tests can use it directly.

Right now HudTests has a static press(Rect widget, Rect part) that calls ScriptedInput.Click at widget.min plus part.center and then runs Engine.Frame(2). OptionsTests has an identical private copy. SpeedrunTests has clickArrow, which does the same thing but always uses SpeedrunSelectorPsd.zones_area_rect as the widget. The three copies can drift apart quietly. For example, if one of them someday waits a different number of frames, the same click would behave differently depending on which test class makes it.

The shared test helper class TestGame already holds click, key and similar input helpers that take frame counts, so that is the natural home. I'll add a public static press there with the same signature and body, and delete the local copies. I'll also drop clickArrow and have SpeedrunTests pass the zones rect explicitly. I'd rather not keep a speedrun-specific wrapper, because HudTests already presses the same zones widget with ListPsd.prevNormal_rect. Naming the widget at each call site reads more consistently. I'll keep the fixed two-frame wait instead of adding a frames parameter like click and key have, since every current caller relies on exactly two frames. Some OptionsTests calls already follow press with an extra Engine.Frame, and that can stay.

Behaviour has to be identical, so no new test is needed. The existing HudTests, OptionsTests and SpeedrunTests cases cover it. They press checkboxes, list arrows, a slider drag point built from a zero-size Rect, and a keyboard binding button, and they should all pass unchanged. I should also check that no other test file still defines its own press or uses the same click-then-two-frames pattern inline.